Several test classes in the test project each keep their own private copy of the same reflection helpers: reading a non-public field, invoking a non-public handler, and opening a Main window on a default terrain for a test user. These copies are identical and drift-prone. The tests should share a single definition of each helper so that fixing or adjusting one updates every test.

OptionsAndPrintPresetTests defines a private static field<T> that fetches an instance field by name, searching both non-public and public members. ControlesTests has a field<T> with the same body, and also an openMain that adds a cloud user and starts triangulation with default terrain properties. TerrainFromDxfFacesTests and VerifyAllAndAutosaveTests each copy openMain, and each also copies a call helper that matches the one in ImportTests. Because all of these are duplicated, a change to the reflection flags or to the fixture user would have to be repeated in every file.

I plan to make ControlesTests.field<T>, ControlesTests.openMain and ImportTests.call internal, then remove the local copies and call those instead. I prefer this to adding a new shared base or utility class. ProgramData is already the base class, and the existing owners are natural homes for these helpers, so the change stays small. The local click helper in this file looks up a method with the same non-public flags as call but takes a fixed argument shape, which makes it different from call, so I keep it. All of these classes sit in the "database" collection, so they run serially, and sharing the openMain fixture user Id 7 does not add new contention. The tests themselves should behave as before: the grid edit in Options, the paper and points preset save, the DXF face import, and the autosave checks.